Several local variables in the menu and HUD drawing code have names that mislead readers. In the level-select screen, `lvl` actually holds the medal index that `medalAwarded` returns, not a level. In the yaw calculation, `ry` holds the sled's front vector flattened onto the XZ plane, yet the comment above it calls it "right". In both time-formatting routines, `bit` holds the hundredths of a second. Each name should say what the variable holds, and the wrong comment should be fixed, so the code can be read and maintained without misreading it. Behaviour must stay exactly the same.

In `drawLevelSelect`, an int named `lvl` starts at 0. Each `menuselection` branch from 1 to 6 sets it from `medalAwarded(index, gameData.Ln)`, and at the end it indexes `medal[lvl]` to pick the sprite drawn at (553, 446). The level is already fixed by `menuselection` and `levelname`, so `lvl` reads like a third copy of that. It is really a medal number. The comment before the draw also refers to `lvl` staying 0 for course 7.

In the orientation code, `ry` comes from `VCALC.projectVectorOntoPlane(modelSled.front, Vector3.UnitY)`. The comment above it calls it the "right" vector pointing in the xz direction. It is the front vector, and the yaw comment below correctly says the front vector is flattened. The `Atan2(ry.X, ry.Z)` call is correct, but the name and the first comment point toward the wrong axis. A reader checking the sign or reference direction of yaw could easily take it as built from the sled's right vector. I'll rename it `flatFront` and correct that comment. I'll leave the yaw math alone.

The two time formatters both compute `(int)Math.Floor((time - sec) * 100)` into `bit`, then pad it with a leading "0" when it is below 10. These are hundredths of a second, and the string built from them is already called `hundreths`, so `centi` fits. I considered merging the two formatters, since their fractional-part logic is identical. I could also replace the six-way `if` chain with a table lookup. Both would change structure, and the goal here is readability with no change in behaviour. Renames that touch only local scope are safe to review at a glance, so I'm keeping this pure.

There are no real edge cases in behaviour, but I have to keep the existing quirks intact. `medalnum` must still start at 0, so the course-7 path keeps drawing `medal[0]`, and I'll update that comment to use the new name. The `< 10` padding for `centi` stays as it is. The main risk is a collision: each new name must not already exist in the same method or shadow a field. I still need to check that `medalnum`, `flatFront` and `centi` are unused in those scopes, and that the `else` branch in `drawLevelSelect` does not touch the old name.

The same cleanup applies in the other files. In the render code, `cameraMatrix` holds a position and becomes `cameraPosition`. The intro title's `angulartest` and `sizetest` become `angle` and `size`. In the physics step, `temp`, `dotp2`, `i` and `dotp` become `direction`, `friction`, `groundheight` and `turn`. In the reset paths, `xrot` and `zheight` become `sideways` and `startheight`. Doing them together keeps the naming consistent, and none of them changes logic.

For verification, the build must succeed, and behaviour must be identical. The level-select screen should show the same medal for each course, including course 7. The yaw passed on from this calculation should match for the same sled state. Formatted times such as ones with fewer than ten hundredths should still produce the padded two-digit string. A quick run through the menus and a short race, compared against the current build, should show no visible difference.